When the player promotes a friendly soldier, the occupation given to the new hero does not match the choice made in the promotion occupation picker. Picking the first option yields a Wanderer instead of a Lord, and any other option yields a Lord. The picker choice should be honoured: the first option should give a Lord and the others a Wanderer, so players get the hero type they asked for.

Right now the promotion path reads `Helper.PromotionHeroOccupations.SelectedIndex` and maps index 0 to `Occupation.Wanderer` and every other index to `Occupation.Lord`. That result is passed to `PromotionHelper.PromoteFriendlySolider` along with the doubled comprehensive score and the player clan. Renown is then deducted with the floored cost checked earlier. The bug is that the mapping is backwards compared with what the picker offers, so the player gets the opposite hero type. I'm reading the picker's first entry as Lord from the reported behaviour. I should still check where `PromotionHeroOccupations` is built to make sure the option order really is Lord first.

The smallest fix is to swap the two branches of the ternary and correct the comment above it. Rebuilding the picker's option list would mean touching code elsewhere and would risk breaking saved settings that store the index. Only index 0 is tested, so any other value, including an out-of-range one, falls to Wanderer. Renown deduction and the promotion arguments stay as they are. A test should check that index 0 gives a Lord and index 1 gives a Wanderer.